The fluorescence pen service only works with a real FluorPen on a serial port. Without the hardware it cannot be started, and it cannot be exercised in tests or demos. Other device services are gaining a fake mode, and this one should too: when the service's config sets `fake`, it should run against a simulated pen instead of probing serial ports. The published readiness, presence and fail properties must also follow the channel's real lifecycle states. Otherwise the service never reports itself ready, and a failure is never reported.

Right now the constructor always builds the FluorPenChannel over a FluorPenSerialDetector. Nothing in the config can steer it elsewhere, so the service needs a physical pen. The spectrometer service is being changed the same way: it checks `cfg.Fake` and, when that is non-empty, hands its channel a fake detector built from the service path. I want the fluor pen to follow that pattern. Keeping the choice at the detector level means the channel, timers and command handling stay untouched. Only the source of the device changes. An empty or missing `fake` value must keep the serial detector, so existing deployments behave as before.

The state handler switches on `ModuleState.Initialized` and `ModuleState.Error`. The module states the channels report now include `Running` for a live device and `Failed` for a broken one; the spectrometer service is moving to those names too. Those are the transitions that should drive the service's properties. On `Running` it sets `hwState` to Ready, `hwpresent` to true and `fail` to false. On `Failed` it sets Disconnected, not present, and failed. I'll rename the cases and leave the bodies as they are. I should still check whether any other state needs handling, or whether the other branches of the switch refer to old names.

The nested private `STATE` constants class is only reachable inside the service. I'll lift it to namespace level as a non-private static class. That is probably so tests or other code in the assembly can check the published hwState codes against named values rather than bare numbers. A test should create the service from a config section with `fake` set and let the fake channel come up. It should then assert that `hwState` becomes Ready and `hwpresent` becomes true. If the fake can be made to fail, the test should also check Disconnected, not present, and failed.